This device model's partial container class is cluttered. It pulls in many namespaces it never uses, such as the host-only, constraint, data-type, error-handling and utility namespaces. It also declares two public fields, LocalUserLevel and UpDownloadDatasetParameter, that no longer belong here. That makes the class hard to read and may conflict with members declared in other parts of the model. Please trim this file to what it actually needs, in line with the cleanup happening across the rest of the HA_11_38_0301_7x2B model. The build and device behaviour must stay unchanged.

Right now the file opens with a long list of using directives. Several of them appear to resolve nothing in this file: the HostOnly data objects, the EDD Constraints and DataTypes namespaces with their sub-namespaces, the error-handling and data-transfer-logging namespaces, and Utilities. Below the constants region the class declares two public fields, an EDDI32DataObject named LocalUserLevel and an EDDEnumerated16DataObject named UpDownloadDatasetParameter. Another partial part of DatasetParameterContainer in this namespace already declares UpDownloadDatasetParameter with the same type. If this file contributes to that same class, the second declaration is probably a duplicate member, or at least redundant, so the owner should be the other part. LocalUserLevel seems to have no purpose here beyond the fully qualified name constant "$.Parameters.LocalUserLevel". I am keeping that constant, because it is a name string and not the object itself.

I am deleting these declarations rather than marking them obsolete or renaming them because the sibling files are getting the same treatment. They drop unused usings and stale fields such as STD_AccessCode_1, STD_UserLevel_1 and the SPV_DiagItem4 members. Keeping this file consistent with that is simpler than carrying parallel declarations. Before removing LocalUserLevel I still need to search the project for references, including any lookup by field name through reflection or container binding. A public field can be reached that way without an obvious compile-time reference. The same check applies to UpDownloadDatasetParameter, to confirm that callers land on the remaining declaration.

For each namespace I drop, the file must still compile with the remaining usings. Any type that only resolved through a removed namespace would show up as a build error, so a clean build is the first test. Beyond that, a test should confirm that the container still exposes UpDownloadDatasetParameter and that the "$.Parameters.LocalUserLevel" path still resolves to a data object at runtime. That way the cleanup changes no behaviour.